The host view tuner, like its sibling view tuners, is written against older view and security calls. The "delete host from domain" permission is tied to a telemetry feature flag instead of domain-managing rights on the main domain. Notifications go to the view directly, and the property grid is fed a properties object that no longer fits. The tuner should follow the reworked contracts so host domain actions are gated by domain-management permission and license notices still appear under the host's properties.

Right now the host tuner sets IsHostDeletableFromDomain from CheckFeatureAccess with FeatureAccess.TelemetryDataViaMainApplication. That flag has nothing to do with managing domains. The right check is domain-management rights on the main domain, so I'm switching to CheckFeatureAccessForMainDomain with EFeatureAccess.FeatureAccessDomainManagingOps. The tuner that sets AddToDomainButton needs the same change, so adding and deleting a host are governed by one permission. The property grid currently takes SelectedDisplayableObject.ObjectProperties. I'm moving it to Descriptor, and the other tuners make the same move so the grid stays uniform. When the license restriction is exceeded, the tuner calls View.SetNotification. I'm routing that through View.HostControl instead, since the host control contract now carries SetNotification. That control shows the notice in the status panel as an error when the color is red, and hides it when the text is empty.

The existing order stays as it is. The log line, the notification, RefreshLicenseModeProperty and the availability update still run in the same sequence, and the notice is still set only when isNotificationGroupBoxVisible is true. The unavailable-host tuner needs the same HostControl rerouting, with its black information notice. A test should confirm three things. First, the delete-from-domain flag follows the domain-managing permission and not the telemetry one. Second, an exceeded license leads to a red notice on the host control. Third, the grid receives the descriptor.